The location-list builders that fill the online and local symbol location lists check for an untested status under a name that no longer matches the one SymLocation.Validate and the other callers use. Every place should agree on one name for "not yet validated", so that unvalidated locations get checked before being listed.

In this file there are two loops over UICommon.Configuration.SymLocations.Items, one building onlineLocations and one building localLocations. Each calls Validate() only when the status is LocationStatus.NotTested, and then keeps the location if it is Valid. The local loop also skips LocationType.Local. The status enum now calls its untested state Uninitialized, and Validate itself acts on Uninitialized or NewLocation. So this check should use LocationStatus.Uninitialized in both loops, so that fresh locations are still validated here.

I am keeping the edit to renaming the compared value. The rest of each condition stays as it is, including the LocationType.Local filter. Other views use LocationType.Public, which I note but leave alone. Another builder still checks NewLocation instead, which probably deserves a separate look. A test should build a location in the Uninitialized state, run both builders, and check that Validate ran and that a valid location shows up in the right list.